The folder paths for prize images, background images, photos and data files end without a trailing separator. Any code that appends a file name straight onto them produces a wrong path and fails to find the file. Each of the four paths should end with a backslash.

Right now prizeImagePath, bgImagePath, photoPath and dataPath are built by appending a relative segment such as ..\lucker..\prize to appStartupPath, and that segment stops at the folder name. If callers build file paths by plain string concatenation, "prize" plus "1.jpg" becomes "prize1.jpg" in the parent folder and not a file inside prize. The fix is a trailing backslash on all four literals, so concatenation gives a correct path. The existing comment says the "lucker.." segment stays as written and that Windows path handling resolves it, so I leave that part alone.

Other callers probably already work around the missing separator by adding their own backslash or by using Path.Combine. I need to check them. A doubled backslash is usually tolerated, but a hard-coded one should be removed so paths stay clean. A test should check that each of the four paths ends with a backslash and that joining it with a file name resolves inside the right folder.